In a store whose currency uses large numbers, such as a price of 299000, the gem store does not offer every pack correctly: the most expensive pack's cost overflows. Every pack should be offered at its real price, whatever the currency's scale.

When the store reports products, Market matches each one to a gem buy option. It calls MakeAvailable with (int)(metadata.localizedPrice * 10000), and currencyCost and CurrencyCost are both int. At 299000 the scaled value is 2,990,000,000, which is larger than int can hold, so the cast from decimal throws an OverflowException. The 15000 and 75000 prices still fit, so only the large pack's cast fails. I will widen the field, the property and the MakeAvailable parameter to long, and cast to long. Long has ample headroom, so clamping or changing the 10000 scale is not needed. Anything that reads CurrencyCost into an int probably needs a look.

Tests always start from the shipped data, so I need a way to run against a copy of the data with custom prices. The test should open the store with gems_large at 299000 and check that "600 gems for $299000" appears. It should also tap gemOptionButtons1 and check for "purchase declined: gems110", which shows that button still reaches a purchase attempt.